Watching the video on the settlement screen grants +5 balls, but those balls do not reliably show up where the player expects. After a win they should carry into the next level, and after a loss they should carry into the restarted level. Today the bonus can end up tied to the wrong level or to none at all, so the player watches an ad and gets nothing.

Both video callbacks, the success one and the fail one, add 5 to `currentPlusCount` and then record which level gets the bonus. They only set that level when the matching `_AllLevelItems` entry in the level-select panel has `starCount > 0`, and then they set it to `currentLevel + 1`. Otherwise nothing is recorded, so a loss never ties the balls to the level being retried. The win case reads stars from the UI items, which probably have not been refreshed yet when the settlement screen is up. That means even a fresh win may not count, and the bonus misses the next level too.

I will give both callbacks the same fix. First, default the award level to `currentLevel`. Then move it to `currentLevel + 1` only when the level has stars, and read that from `DataManager._levelItems[currentLevel - 1]` instead of the panel items. That entry uses a zero-based index for the one-based level. I am keeping the loop over the panel items for its other branch. The ball-spawning side still needs a check that it consumes the renamed field.

The tests should do two things:
- Win, watch the video, dismiss the award tip, press NextLevel, and assert `Gun.Balllist.Count` equals `initballNum + 5`.
- Lose, watch, restart, and assert the same count.